The web admin tests cover only a few flows: registering, logging in, saving a network port change, and redirecting anonymous users to login. Most admin pages, including authentication, storage, audit, lock and merge rules, monitor, support, license and the whole devops area, are never requested in a test. A page whose view or model breaks would go unnoticed until someone opens it in a browser. I want a test that signs in and checks that every admin page renders, including the devops pages that need mergebots and plugs to exist. I also want a test that saving the audit level and log file round-trips through the form.

Today the test class has RegisterLogInAndSaveANetworkPortChange, which creates a client and registers an admin with Register(admin, "s3cret") before fetching /configuration/network. It also has a test asserting that an anonymous request redirects to /account/login. Nothing else in the admin UI is exercised. The Razor views and their controllers compile, but a runtime error in a view, such as a null model field or a bad partial, only shows up when the page is fetched. A smoke test is cheap and catches that whole class of regression.

Each new test needs an authenticated client, so I'll pull that into a SignIn helper that creates the client, calls Register and LogIn with the same password, and returns it. The network-port test starts with the first two of those steps, so it can use the helper too and stay shorter. I'm not sure Register alone leaves the client logged in. Calling LogIn explicitly makes the helper's state clear whatever registration does.

For the render test, one loop over a list of paths with an Assert.True carrying the path and status in the message is better than a test per page. When something breaks, the message names the page, and the list is easy to extend. Many pages need data to exist. The group pages need a group, so I create "devs" through UserGroupManagement.CreateGroup against ProviderConfiguration.GetGroupsFile(). The user page can use "owner", which is probably the account Register creates. The devops pages need a mergebot type, a plug type and a configured plug. I save those through MergebotDefinitionStorage, PlugDefinitionStorage and PlugConfigStorage under a devops folder in ServerPath.Get(). Then I write the two JSON templates so the edit and new forms render every field kind: string, password, bool, int and email, plus plastic_server, user_api_key, notifier_plug, profile_field, and nested items under both a string field and a group field. That covers each branch of the form-field rendering. Fragment endpoints like renderport, trigger-variable and render-rule take query parameters, so I pass the minimal ones they seem to need.

The devops folder is shared server state, so it goes in a try/finally that deletes it recursively. Otherwise later tests would see leftover definitions. The group file isn't cleaned up. I should check whether the test host gives each test a fresh server directory. If it doesn't, creating "devs" twice might fail. Also, /devops/dashboard/daily-report/bot/1 refers to a bot index that may not exist. If that page returns an error for a missing bot instead of an empty report, I'll have to adjust it. It's worth watching when I first run this.

For the audit test, the save endpoint probably validates an antiforgery token, so I reuse the existing Post helper. It takes the HTML of the GET /configuration/audit page, presumably to pull the token out, plus the form fields. I post Level=Level2 and LogFile pointing into mHost.Server.Dir, expect a redirect, and then follow the Location header.

The test then checks that the rendered page marks Level2 as the selected option and echoes the log file path back in the input value. That shows the value was both persisted and read back, which is more than a status code alone would prove.